The elevator piece has a vent that looks like it blows air upward, but the player feels nothing from it. Only the one existing booster pushes him around. A vent should give an updraft that lifts the player, and the pieces test should prove that it does.

Right now the level pieces build only one booster. The elevator piece sets up a vent with particles and a target mark, but it applies no force. In PiecesTest, BoosterThrowsElevatorCarriesLifeareaEndsAndLethalGooKills checks the booster's throw, the crate, the elevator and so on. Nothing checks that a vent pushes on the player. I'll put a constant booster beside the vent in BuildElevator, give it a trigger collider and an upward force. I could make the vent itself push, but reusing BoosterConstant lets the existing booster component do the work with no new behaviour. The test name and the scene's header comment should then say "boosters" in the plural.

In the test, I'll find the BoosterConstant in "Flat B" and walk the player to its x position. Then I'll record the rigidbody's vertical velocity, send OnTriggerStay with Body, and assert that the velocity went up by exactly 400 × fixedDeltaTime, to three decimals. That confirms both the direction and the magnitude of one step. Sending the message directly avoids depending on the physics timing of when the trigger fires. I still need to check that BoosterConstant applies mForce per fixed step in that form.